The experiment history browser has several robustness problems. Selecting a multi-day range in the month calendar leaves out every experiment from the last selected day, because the end of the range is midnight. On machines with a non-Western regional setting, the date bounds in the query text can be formatted with that culture and the query fails. Clicking tree nodes or switching views before the history view exists, or when a node label has an unclosed "(", can crash. After the control is disposed it stays subscribed to history-sync notifications. All of these should behave correctly.

In monthCalendar1_DateSelected I build a date filter from e.Start and an end value. Right now the end is pushed forward by a day only when e.Start equals e.End. That covers a single-day click. But for a range like the 3rd to the 5th, e.End is the 5th at 00:00, and the inclusive "<= end" comparison drops everything created on the 5th after midnight. The real condition is whether End has no time part, so I'll test e.End == e.End.Date and add a day in that case. That still covers the single-day case and now covers ranges too. The comment above it needs rewording to match.

The same method formats both bounds with "yyyy-MM-dd HH:mm:ss". The comment says the pattern is meant to be invariant, but ToString uses the current culture. Under cultures with a different calendar, such as Thai Buddhist, the year differs, and the time separator can also differ in some cultures. Passing CultureInfo.InvariantCulture to both calls makes the text match what the comment promises. That needs a using for System.Globalization.

Several handlers dereference historyView even though other code already treats it as nullable. The calendar handler checks it before SetQueryResultsBySQLString, and Dispose sets it to null. OnTreeNodeClicked sets the wait cursor and goes on to query through historyView, so I'll return early if it is null, next to the existing BadOleDBDriver guard. That puts the check before the cursor changes, so the cursor is never left stuck as a wait cursor. Both view-toggle handlers call clearSearchTextEntry unconditionally and get a null check. I'm choosing guards over guaranteeing historyView is always set, because the control clearly exists without it at times, such as during construction ordering and after disposal.

In the leaf-text parsing loop, posEnd comes from IndexOf(')') and can be -1 when a label has "(" with no closing parenthesis. The code after it treats posEnd as a valid index, so a bad label can probably throw or produce garbage. When there is no closing parenthesis, I'll append the rest of leafText to nodeData and break, the same way the "Pan Type" special case does. That treats the remainder as literal text rather than as a counter.

Dispose unhooks the toolbar navigation handler but never removes ProcedureHistoryAccessor_HistorySynchronized from ProcedureHistoryAccessor.HistorySynchronized. That event is static, so a disposed control would stay reachable and could receive callbacks that touch dead UI. I'll unsubscribe inside the disposing branch. I should still check where the subscription is added, to confirm it is only added once per instance.

Tests should pin down the following. A multi-day selection includes records from the final day. A single-day selection still spans the whole day. An End that already carries a time of day is not extended. Generated filter strings are identical under the invariant culture and under a culture like th-TH. A leaf label such as "Name(abc" yields the full text without throwing. Toggling views or clicking nodes with historyView null does nothing and leaves the cursor at default. Raising HistorySynchronized after disposal does not call into the control.